Selecting a medication with no DEA class currently crashes instead of being treated as unscheduled. Separately, when the pediatric drug lookup fails, the completion handler still reads the result and can throw. Both paths should degrade gracefully instead of crashing.

Two crash paths need fixing. In the medication selection path, _currentDEAClass is a nullable value, and the code calls .Value on it before passing it to ConvertDEAClassString. When a drug has no DEA class, that throws InvalidOperationException. The natural fallback is 0, which probably means "not scheduled," so I coalesce with ?? 0 rather than wrapping the call in a HasValue branch. That way _savedDEAScheduleNum always gets a value. I should still check that ConvertDEAClassString maps 0 to the unscheduled number the rest of the form expects.

In the pediatric drug completed handler, the code checks only e.Result != null. In async-completed event args, reading Result when Error is set usually rethrows the error. So I check e.Error == null first and rely on short-circuit evaluation, which means Result is never touched on failure. On failure, result stays null, and the existing error variable still carries the exception.

Tests should cover two cases. First, a medication with a null DEA class syncs without throwing and saves the schedule number that ConvertDEAClassString returns for 0. Second, a failed pediatric call leaves result null and does not throw.